The private helper that annotates a tool failure and also hands back the parsed error message is named AnnotateToolFailureIfAny2. The "2" suffix says nothing about what it does, and it reads like a throwaway copy of AnnotateToolFailureIfAny. I want it renamed to something that describes its behaviour, and its doc comment made clear, including that the error is null when the tool didn't fail. Behaviour stays the same.

Today the tool-call loop in AgentService calls AnnotateToolFailureIfAny2 on each tool result. It gets back the annotated string plus an optional error. When the error is non-null, the loop records it in actionToolFailures, using "tool" if the name is null, before adding the annotated result to _conversationHistory. The helper builds on AnnotateToolFailureIfAny and detects a failure by reference inequality, since that method returns the same instance when it leaves a result untouched. The only problem is the name. A numeric suffix hides the fact that this variant also extracts the error, and the summary calls it a wrapper without saying when the error is null.

I'll rename it to AnnotateToolFailureAndGetError, which states both of its jobs, and update the one call site. I'm not folding it into AnnotateToolFailureIfAny by changing that method's return type, because that would touch every other caller and is more than a rename. The doc comment should say the error is null when the tool did not fail. The body and the reference-equality logic stay exactly as they are, so no new test is needed. I'll still search the project for any other references to the old name before building.